The block references placed at this point in the sewer routine take their scale and attribute width factor from the general block settings. Users need to size these cross blocks on their own, without changing every other block that shares those general settings.

Right now this insertion sets the BlockReference's ScaleFactors to a uniform Scale3d built from settings.SBlocks_Scale. Each attribute reference gets settings.SBlocks_WidthFactor after SetAttributeFromBlock. Those values are probably shared with other block insertions in the tool, so a user cannot scale the cross blocks differently from the rest. I'll point this insertion at dedicated cross-block values, SBlockCross_Scale and SBlockCross_WidthFactor. I won't add a multiplier on top of the shared values, because separate settings are simpler to configure and match how the existing settings are named.

Other files need work too. The settings class needs the new properties with sensible defaults, probably matching the old shared values so existing drawings look the same. They also have to be persisted and exposed in whatever settings UI edits SBlocks_Scale. Other uses of the SBlocks values still need a look to confirm they should stay unchanged. A test should check that the inserted cross block and its attributes use the new scale and width factor while other blocks keep theirs.